The axis painting code is hard to read because of local names that mislead. In the routine that draws axis ticks, grid lines and labels, the painter's scale information is held in a local called `axis`, even though it is not an axis. The saved smoothing mode is held in a two-letter local, `sf`. Someone reading the tick and grid logic is easily confused about what these values are. I want these locals renamed so their purpose is clear at a glance, and painting behaviour must stay exactly the same. This is part of a wider readability cleanup of the axis code.

The painting routine takes a `SeriesMarkPainter` and pulls three things out of it: the graphics wrapper `gx`, the scale information `painter.m_scaleInfo`, and the 3D flag. The scale information is a `ScaleInfoBase`, but the local is named `axis`. That is misleading in a routine that also keeps `xAxis`, `yAxis`, `apInfo.xyAxis`, `apInfo.zAxis` and `axisAttributes`. A line like `apInfo.zAxis != axis.m_zWall` reads as if two axes are being compared, when the right side is really the scale's wall position. `sf` holds the smoothing mode captured at entry. It is put back only after a dashed grid line, when smoothing was switched off so the dashes stay crisp. The short name hides that this is a saved value meant to be restored.

I plan to rename `axis` to `scaleInfo`, which matches the field it comes from, and `sf` to `savedSmooth`, which states its role. I considered dropping the local and using `painter.m_scaleInfo` at each site. That would make the many uses longer, and the routine already caches `painter.m_gx` in a local the same way, so keeping a local is consistent. Another option was `sci`, which other axis code uses for the same type. Here the full word is clearer, since the routine is long and already full of terse names.

All uses of the old scale local have to change. These are the wall checks in the y and x branches, the x gap adjustment through `m_x3DSig`, the `ShouldMeasure(m_bUseXData)` call, the real-time offsets read from `m_data`, and the `ValueToPixel` call for grid positions. The one restore of smoothing after a dashed line also has to change. There is a trap: the new name must not clash with any other local or parameter in this long method. It is worth checking the whole body, including the lambdas or nested blocks, before relying on the compiler. The other helper files get similar treatment, such as `fSize` to `fontSize`, `pa` to `margins`, and inlining a throwaway `SizeF`. I keep those renames just as mechanical.

There is no edge case in behaviour, because only identifiers change. I should make sure no member access is retargeted by mistake. For example, every `m_zWall` and `m_x3DSig` reference must still resolve against the same scale object. `savedSmooth` must still be captured once at entry and not re-read after smoothing has been changed.

No new test is really needed. The existing rendering and measurement tests should pass unchanged. If there is any image-comparison coverage of 3D axes with walls, dashed grid lines, or real-time x-data, running it would confirm that output is pixel-identical.